Three small faults in the AppConnector setup code need fixing. On 32-bit Windows, where ProgramFiles(x86) is not defined, the program files folder ends up unset. The service-existence check opens a ServiceController and never disposes it. The product-path parser rejects a relative path that starts directly with the company folder, such as c0_1111\bRENSAREN\4224, which is a legitimate path. Each of these gives wrong install locations or leaks a handle. Each should behave correctly.

In the program-files setup, the branch that applies when ProgramFiles(x86) would be the right choice assigns ProgramFilesX86Path64in32 directly. On 32-bit Windows that value is probably null, since the variable does not exist there, so ProgramFilesFolder would be null. I fall back to ProgramFilesPath with a null-coalesce, because on 32-bit Windows Program Files is already the 32-bit folder. In the service check, the ServiceController is created and its Status is read only to force a load. The controller is never disposed. I wrap it in a using block and keep the return-true path inside it. The surrounding catch still turns any failure into false.

In the path parser, the condition productIndex <= 1 rejects index 1. That forces at least one segment before the company folder, so c0_1111\bRENSAREN\1000 fails. The real requirement is only that a company segment comes before the product and a version segment comes after it. I relax the lower bound to productIndex < 1 and leave the upper bound, productIndex >= directories.Length - 1, as it is. I rewrite the comment to match. The tests should keep the %LocalAppData%-prefixed cases and add a bare c0_1111\bRENSAREN\4224 case that expects c0_1111/bRENSAREN/4224. The ComponentsDestinationHandler test must then stop prepending the root itself and take the product path as given.